The code that fills a grid row from a CFDI download result, and the code that turns the filter combo box choices into request parameters, go through helpers with unclear names. Nothing at the call site shows which property of the result ends up in which column, or how the complement and status choices become values. Reviewers cannot easily check that issuer, receiver, effect, status and PAC data land in the right columns. This matters because a swapped column would go unnoticed. I want these places to read plainly, with the same visible behaviour: the same rows, the same matching by folio, and the same parameters sent.

Right now the row-building code gets the result object through `SenderCast.ToCfdi(filtroFila.Sender)`. It then fills every column through a `SingletonHolderNNNN.GetValue(cfdi)` call. Each column key comes from `SecondaryResourceLoader.GetString`, so neither side of an assignment says what it holds. The `Matches` method on the filter-row class uses the same conversion. When a search starts, the complement and status parameters are parsed through `SingletonHolder1102.Parse` and `InstanceHolder394.Parse`. I can't tell what those names mean.

The underlying problem is not a wrong result but wiring I can't review. To check that the issuer RFC goes into the issuer RFC column, I have to chase a separate holder for each field. My plan is to cast the sender directly to `DescargaCfdiResultado`. Where a holder only reads a plain field, I will read the property by name instead: `EmisorRfc`, `EmisorNombre`, `ReceptorRfc`, `ReceptorNombre`, `Efecto`, `Estado` and `PacRfc`. The folio getter, the two unnamed columns after the receiver name, the one after the effect, and the null-checked value further down stay on their holders. I only switch the ones I have confirmed are straight property reads. Getting one of those wrong would silently change a column. For the combo boxes, I parse through `DescargaCfdiComplemento.GetValue` and `DescargaCfdiEstado.GetValue`, so the target type is visible where the parameter is set.

I chose a direct cast rather than keeping `SenderCast.ToCfdi`, because the helper adds nothing a reader can see. The sender is the download result in both places it is used. I also considered swapping every holder call in one go. I decided against it because I can't yet vouch for what the remaining holders return. A partial, verified change is better than a complete, guessed one.

The edge cases mostly depend on what the old helpers did. If `filtroFila.Sender` is ever some other type, the direct cast throws `InvalidCastException`. I still need to check whether `SenderCast.ToCfdi` threw the same way or returned something else. A null sender now reaches the property reads as null and would throw there. I should confirm whether that case can happen at all, given that the next getter call would probably fail the same way. For properties that can be null, I need to make sure the old holders did not turn null into an empty string or `DBNull` before it reached the `DataRow`. Otherwise the grid could show, or sort, differently. On the parameter side, `Convert.ToString` returns an empty string when nothing is selected. `GetValue` on both types has to handle that, and every item text, exactly as the old `Parse` calls did.

Outside this file, `DescargaCfdiComplemento` and `DescargaCfdiEstado` must expose a `GetValue` that takes a string and returns the type `DescargaCfdiParametros` expects. I need to check that, or add it if it is missing. Once both of its call sites here stop using `SenderCast.ToCfdi`, it may have no callers left. I should search the project before deciding whether to remove it. The same goes for the holders I no longer call.

A test should build a result with distinct values in each field I now read directly. It should then run the row builder and assert that each keyed column holds the matching property. That pins down the mapping this work is meant to make reviewable. A second test should show that `Matches` is still true for a row with the same folio and false for a different one. A third should feed every combo box item, plus an empty selection, through the search setup and assert the same complement and status values the old parsers produced.